In ColorShanMianEvent, the disperse and "together" animations tag each of their DOTween sequences with an id by passing the generic type argument explicitly, as in SetId<Sequence>(...). This is noisy, differs from how the rest of the DOTween calls in the class read, and makes the tagging lines harder to scan. I want these six id assignments written in the plain, inferred form. Behaviour must stay exactly the same: each group of sequences still shares one id (disperseTag or togetherTag), so that a single kill by id still stops all three at once.

The disperse routine builds three sequences, seqDisperse, seqChangeMian and seqChangeMian1. As the comment says, all of them are tagged with disperseTag so one Kill stops all three. ShanMianTogether does the same with seqRightLand, seqChange and seqLeftLand using togetherTag. Every one of those tags is set through SetId<Sequence>(tag), which names the type argument even though the receiver is already a Sequence. It works, but it is redundant and reads unlike the neighbouring SetEase and SetDelay calls, which rely on inference.

The fix is to drop the explicit <Sequence> and let the compiler infer it from the receiver. Inference picks Sequence for each receiver here, so the same overload is bound, the id value passed is unchanged, and the returned object is the same. The return values are not used anyway; each call is a bare statement. I considered going further and chaining SetId with the later SetEase or SetDelay calls, or pulling the repeated tagging into a helper. Both would change the structure for no real gain and make the comment about the shared id less direct, so I am keeping the edit to removing the type argument.

The only edge case I check is the argument's type. DOTween's SetId accepts an object id and, in newer versions, also has string and int overloads. Whatever disperseTag and togetherTag are declared as, the inferred call binds to the same overload as the explicit <Sequence> form did, because the type argument plays no part in choosing between the id overloads. So killing by that id still matches as before. DOTween is meant to kill the same tween for the same value across these id types, but I will confirm the tag field types and the Kill calls that use them, probably elsewhere in this class. The ordering of SetEase and SetDelay relative to SetId is untouched, so timing and easing stay as they are.

No other file needs to change. A test or manual check should start the disperse animation, trigger the kill by disperseTag partway through, and confirm all three sequences stop together. It should then do the same for ShanMianTogether and togetherTag.